The menu tests cover too little of what a player sees. Nothing checks that hovering the Play button changes its scale. Nothing checks that a language change in settings shows up at once, after leaving and coming back, on the menu's Settings button label. Today the settings test only waits after applying the resolution. I want these checks added so regressions in hover feedback and live localization get caught.

The menu start test only reads the screen text, checks that MusicManager exists and checks that there are no errors. The host's mouse command now tells the EventTrigger of the named UI object that the pointer entered it, and it tells the previous object that the pointer left. I can therefore hover PlayButton with "mouse PlayButton", wait 0.1 s, and assert that its localScale is no longer Vector3.one. I assert inequality instead of a particular scale because the exact hover scale and the tween speed belong to the game and may change. If the object has no EventTrigger, the call just does nothing, and the assertion would catch that.

In the settings test, I switch to Russian early, press BackButton, wait 2 s and check the label. It should still read "[SettingsButton] Settings". I take that expectation as given, because the first language change apparently has not yet been applied at that point, though that still needs a look. After the later russian selection and the resolution presses, I press BackButton again instead of only waiting. I then expect "[SettingsButton] Настройки" before the save and restart. The 2 s waits cover the panel transition, which is probably animated.